The interchange's worker thread sleeps with no time limit until a frame arrives. When a link stays quiet, the periodic keep-alive work never runs, and idle links go unserviced. The worker should wake regularly, even with no traffic, so keep-alive timing happens on schedule.

Today muo takes the mutex at offset 20 and waits on the semaphore stored at offset 262216 with uint.MaxValue, which means forever. It does that once before the loop, then in each pass it calls muz to hand on the frames that came, and waits forever again. Nothing runs on the worker unless a frame arrives. I want a timer-driven pass, but I would rather not add a second thread. That thread would also need the interchange mutex the worker already holds for its whole run. So I bound both waits with a tick, KeepAliveTick (1000 ms), and call Interchange_KeepAlive after muz in each pass.

A timeout means omx returns with nothing queued, so muz has to cope with an empty queue. It probably already does, but I should check. The running-flag check through mvc still ends the loop. Shutdown now takes at most about one tick even if nobody signals the semaphore. Interchange_KeepAlive itself still has to be written. A test should show that keep-alive runs on an idle link within roughly a tick, and that frames still get through promptly.